The country business object has no way to say that the shop does not sell to a country. The country record does carry that "is disabled" constraint, so the object should expose it as a read/write yes/no value. This lets the shop tell disabled countries apart from ones it sells to.

Today the country object's inner attributes holder keeps TextCode, IsEUMember, UseCountryVAT, IDCurrency, IDDefaultLanguage and AddressFormat. Each public property goes through the same pattern. The getter calls CheckAttributes with the property name and then returns the field. The setter assigns the result of SetAttrribute, passing the field by ref. There is nothing for the "shop does not sell here" flag. I'll add a bool Disabled field to the holder, defaulting to false so existing countries stay sellable. Then I'll add a matching Disabled property that follows the UseCountryVAT pattern exactly and carries [ExchangeAttrs(true)], so it takes part in the same load and exchange as its siblings.

I'm not changing anything else in this file. The data layer still needs a look to confirm it actually fills Disabled by that name from the IsDisabled column. If it doesn't, the getter will only ever return false. A test should load a country that is marked disabled and check that Disabled reads true. It should also set the property and check that the change persists.